The project has redundant casts in several places, such as the label lookups in ComboDisplay's Start, where a typed GetComponent result is cast again to the same type. They add noise and draw IDE warnings. Remove them without changing runtime behaviour.

In ComboDisplay.Start, comboLabel and criticalLabel are taken from transform.FindChild("ComboLabel") and FindChild("CriticalLabel"), then GetComponent<UILabel>() is followed by "as UILabel". The generic GetComponent already returns a UILabel, so the "as" does nothing. A null result stays null, and no other conversion is possible. Dropping it leaves the assigned values exactly as they are. The same kind of cleanup is going into other classes, such as the (object) cast in the activeState setter and the (bool) cast on skill. I am keeping this file to that narrow edit.

One edge case stays as it is. If either child is missing, FindChild returns null and the GetComponent call throws, both before and after this edit. Switching to a different lookup API or adding null guards would be a behaviour change, so I am leaving that out. Verification is simple: the project should still compile, and both labels should still resolve to the same UILabel components when the combo display starts. Nothing else about observer registration should differ.